When a feed download is cut short, the refresh currently treats it as finished. The news the parser never reached get deleted, and the channel is stamped as freshly refreshed. This happens for RSS, Atom and RDF feeds. A truncated feed should keep the existing news of the channel and should not count as a completed refresh. It can then be fetched again properly.

In the Atom parser, RefreshContent wraps its read loop in a try with an empty catch(Exception). When the reader hits a truncated document it throws, the loop ends silently, and the base Refresh believes parsing succeeded. Refresh then runs ProcessEnclosures and signals the channel. It deletes every entry still left in mNewsGuid, which means every news item the parser never reached. Refresh also has its own inner catch that swallows everything, so the caller probably cannot tell that anything went wrong. The fix is to let the exception leave RefreshContent. The other two parsers and the base Refresh need the same change. Refresh keeps its finally for GC.Collect and drops the inner catch, so the caller sees the failure and does not stamp LastUpdated.

The RSS parser wraps each item in its own try/catch, and I want to keep that so one bad item does not sink a whole valid feed. But that catch would also swallow the truncation error. So Refresh checks reader.ReadState == ReadState.Error after RefreshContent and throws an XmlException itself. In Atom and RDF the exception now propagates on its own. I'll update the doc comments to say failures go to the caller. A test should run each format, cut the feed once before the first item or entry and once inside the second item. It should check that "First" and "Second" survive and that the stored LastUpdated does not advance.